The assign-dialog presenters (access point credential inputs, access right groups, organization rights and credentials, access rights to credentials) all derive from a base that is named for credentials and knows nothing about the item type. Each one fetches the candidates and pushes them into the view in a single untyped step. I want a shared, item-typed assign base so these dialogs behave the same and are easier to maintain and test.

Today each presenter inherits CredentialsEntityAssignViewPresenter<TView> and overrides Fill(). That override both works out which items are still unassigned and calls DialogView.FillControls with a materialised array. Assign(int[] selectedRowIds) reads MasterId implicitly. The base is not generic over the item, so it can't own the "query, then show" flow. Every subclass repeats that flow, and the candidate list can't be checked without a view. Some of these presenters have nothing to do with credentials, so the base name is also misleading.

I'll move them to a base that is generic over both the view and the item, EntityAssignViewPresenter<TView, TItem>. It gets three hooks. GetAssignable(masterId) returns an IEnumerable<TItem>. FillControls(TItem[]) hands the items to the view. Assign(masterId, ids) does the assignment. The existing bodies split cleanly along those lines. In the access-right-group and organization presenters, still-assigned ids are collected with ToList before the filtered query is returned, so the filter keeps working even if the base enumerates later. The access-right-group presenter has to keep InitColumns before FillControls, so that call belongs in its FillControls override. The access-rights-to-credentials presenter still looks up the rights name for the view there. The overrides keep reading MasterId. I need to confirm the base passes that same value as masterId. Files that now return IEnumerable need System.Collections.Generic imported, and any other subclass of the old base must be moved as well. Tests should pin down the same filtering as before: templates excluded, already-assigned excluded, and unavailable inputs for the access point left out. They should also check that the selected ids reach the proxy services unchanged.